The home/world time swap card is fragile when the watch disconnects or something fails mid-swap. Opening world time setting or switching with no watch crashes on the analytics call. A failed swap write still plays the "success" finish animation. If the watch drops during the finish animation, the mask stays up and touch and flick stay locked. A failed or missing screenshot leaves the card frozen. The card also keeps reacting to time-sync events after it is disposed. The swap flow should always end in a usable, consistent state, with correct feedback for success or failure.

The swap flow on this card assumes the happy path almost everywhere. The clearest case is the analytics calls in the world-time setting and switching entry points. They dereference htCity.CityName and wtCity.CityName before anything checks the watch type. The comment already admits these cities are null when there is no watch, so those calls throw. Null-conditional access fixes it and sends null names, which matches what the comment describes. I'd rather keep the analytics event than skip it, because the start of the action still happened.

The current-time-state handler compares e.Watch.Identifier with Watch.Identifier, and Watch can be null while a self-check sync is pending. I'll add a null guard. The handler is subscribed on mBLEManager.OnCurrentTimeStateUpdated, but DisposeItem never unsubscribes it. A disposed card can therefore still hide the sync overlay and reset IsSelfCheckSyncTime. I'll unsubscribe in DisposeItem before calling base.DisposeItem. The guard is still needed, because the watch can vanish while the card is alive.

In the write-result callback, the code computes success from e.Result and passes it to mOverlay.RequestHide. The continuation after the overlay hides, though, always calls ExecuteSwapHtWtFinishAnimation. On failure the user sees the cities animate into swapped positions that the watch never accepted. I'll branch on success and call ExecuteSwapHtWtCancelAnimation when the write failed. That animation already exists for the user-cancel path, so it probably restores the pre-swap layout. I should confirm it also handles the overlay having been cleared and interaction having been locked.

Inside the finish animation's delayed block, the cleanup sits inside the branch where the watch is still a ConnectingWatch. That cleanup nulls mHtCityForSwap and mWtCityForSwap, hides the mask, cancel button and message label, resets TranslationY, and re-enables IsUserInteractionEnable and IsFlickEnable. If the watch disconnects during the animation, none of that runs and the card stays locked. Only clock registration really needs the watch, so I'll move the rest out of the branch and let it always run. StartWatchMoveAnimationTimer already runs unconditionally.

The screenshot step awaits the task directly, so a faulted or cancelled task throws out of the lambda. I'll continue the task into a result that is null unless it ran to completion. That lets the existing null check treat failure like "no image". Then the no-image case needs handling. It probably pairs with the result check, and today it does nothing, leaving the views mid-swap with input disabled. On the main thread I'll call RevertViewsAfterSwapAnimation and re-enable user interaction. RevertViewsAfterSwapAnimation fills the info views from the stored swap copies, which can be null. When a connected watch exists, I'll also set both views from watch.HTCity and watch.WTCity before registering the clocks, so the labels match the watch.

Tests should cover these cases:
- Starting world time setting or switching with no watch doesn't throw, and the analytics event carries null names.
- A time-state event after disposal doesn't touch the model.
- A time-state event with Watch null doesn't throw.
- A non-success GattResult runs the cancel animation, not the finish animation.
- Disconnecting during the finish animation still leaves interaction and flick enabled with the mask hidden.
- A faulted or null screenshot task reverts the views, re-enables interaction, and, when a watch is connected, shows the watch's own cities.